On Linux, starting the RSM UI in RsmMonitorTray mode opens the cluster configuration tool instead of the job monitor. Windows already opens the monitor for the tray mode. The tray mode's running-instance marker is also recorded as a config launch, so later launches detect the wrong instance. Tray mode should behave as a monitor launch on both counts, matching Windows.

Today the Unix branch of the executable lookup builds a path under the RSM config directory's tools/linux folder. It picks "rsmjobmonitor" only when uiMode equals UiAppMode.RsmMonitor, so every other mode, RsmMonitorTray included, gets "rsmclusterconfig". The comment there even notes that this differs from the Windows branch. The startup code that writes the pid and command-line marker uses the same test: isRsmConfigLaunch is uiMode != UiAppMode.RsmMonitor. So tray launches write to the config path, and instance detection for the monitor misses them. Both mistakes come from treating "monitor" as a single enum value when it is really two.

The fix is to treat RsmMonitor and RsmMonitorTray alike in both places and update the comments that describe the old grouping. I'm extending the two conditions directly rather than adding a shared helper because there are only two call sites and the file already compares modes inline. I still want to check elsewhere in the file for other uses of `== UiAppMode.RsmMonitor` that should include the tray mode too, for example where the mutex is read back. Tests should check that tray mode resolves to rsmjobmonitor on Unix, that CreateRsmUiMutex gets false for both monitor modes, and that config modes are unchanged.